The SQL Server member of the `RdbmsType` enum is being renamed to `SqlServer`, and callers must use that name. The fee structure business-layer code still builds its stored-procedure parameters with the old `MsSql` name. So do the other business-layer API classes: ledger, concession, SLC, report card, advertisements and homework. Once the rename lands, these callers would stop compiling. Every caller needs to use the new name so the solution builds again. Nothing else about how fee structures, challans or the other features talk to the database should change.

In this file there are six methods that all start the same way. Each one builds a `CommandExecutor` from the `ConnectionString` held in the application's `Setting` hashtable. Each one creates an empty `DataSet` for results and names the expected tables, which are "Fee Structure" in most cases and "tbl_OtherChallan" for the challan cancellation path. Each one then creates `SpParameters` with `RdbmsType.MsSql`. After that, most of them add an `@Action` parameter and branch on the lowercased action, such as "save" or "cancelchallan". One of them adds `@SchoolId` first instead. The database type is only read in that one constructor call in each method. Nothing else in these methods refers to the enum.

The problem is the rename of the enum member, not anything in the fee logic. Callers now have to use `SqlServer` instead of `MsSql`, so every `new SpParameters(RdbmsType.MsSql)` has to change. The fix is to swap the member name at each construction site and leave the rest of each method alone: the parameter names, `DbType`s, directions and table name arrays stay the same. This is meant to be a mechanical rename with no change in behaviour.

I could keep both names alive. An obsolete alias on the enum, or a local alias in each namespace, would let old callers keep compiling. I'd rather point every caller at the one name. Two names for the same database type invite new code to pick either one, and the old name would never really go away. Whether the enum still carries an `MsSql` entry at all is something I still need to check in the data-access project. My plan does not rely on it either way.

There are a few risks outside this file. If `RdbmsType` values are ever turned into strings, or parsed from strings, the rename could change behaviour at runtime and not just at compile time. That would matter for logging, configuration, or a switch on `ToString()`. I need to check `SpParameters` and `CommandExecutor` for that. The underlying integer value of the member should also stay the same, in case anything stores or compares it numerically.

The same construction appears well beyond this file. The student monthly ledger, assign concession, assign concession to student, assign fee group to student, SLC, report card, staff dashboard for online forms, and the homework classes in the RALVINEX namespace all build `SpParameters` the same way. Some of them do it more than once. All of these have to move together, or the build stays broken. After editing, I'll search the whole solution for `RdbmsType.MsSql` to make sure no caller is left, including projects I haven't opened yet.

To verify, the solution should build with the old member name unavailable. A search should find no remaining uses of it. If there is a test harness around `SpParameters`, a test should check that a set built with `RdbmsType.SqlServer` produces the same parameter names and types the old value did, for example `@Action` as a string input. That shows the rename did not change how parameters reach the stored procedures. A quick run of the fee structure save path and the challan cancel path is a reasonable end-to-end check, since together they cover both table name setups in this file.